Starting a polyline with "pline", clicking once and pressing Escape can leave stale state behind. The next "pline" command may then not begin cleanly from its own clicks. A polyline abandoned after a single click should produce no entity. The following polyline should contain only the points clicked for it. Otherwise users can get stray or misplaced vertices.

The scenario is this. The first "pline" gets one click at 60,60 and then Escape. The document should end up with no entities at all. A second "pline" then clicks 100,60 and 160,60 and is finished with Escape. The worry is that the abandoned single vertex, or some half-built polyline state, survives the Escape and leaks into the next command. That could show up as an extra leading vertex or a wrong starting point. The test is the only file touched here, so it documents that behaviour and guards against a regression. I have not confirmed that the command code already handles this case. If the test fails, the fix belongs in how the pline command resets on Escape.

The test needs to pin down three things. First, doc.Entities is empty after the escaped single click, so nothing degenerate is committed. Second, exactly one sdLwPolyline exists afterwards. Third, its VertexList has exactly two vertices, matching At(doc, 100, 60) and At(doc, 160, 60) in order. I set the projection to orthographic, as the neighbouring tests do, so the screen-to-world mapping is predictable. I reuse the existing Click, Escape, At and AssertPoint helpers inside WithControl.